The paging strip in UIMove works out which page sits in the leftmost of its three frames. It does this in two places with the same clamping formula, and PlaceFrames also rebuilds and re-parses the position string to get frame indices. Unify this so the two places cannot drift apart.

Right now GetMovePos and PlaceFrames each compute the leftmost page as Math.Max(0, Math.Min(page - 1, m_nPageCount - 3)). That is the page before the current one, clamped so the window stays within the first and last three pages. PlaceFrames also calls GetMovePos, takes the resulting three-digit string, and turns each character back into a frame index with frames[i] - '0'. So it formats numbers into text and then parses them back out, and it computes first a second time alongside. If someone tweaks the clamp in one place only, the string and the frame placement disagree.

I'll move the clamp into a single private helper that both methods call. PlaceFrames will compute m_nMoveIndex[i] directly as (first + i) % 3, which is exactly what each string character encoded, so the results are identical. GetMovePos keeps its string output, probably for other callers. A test should check that for small page counts, and for pages at both ends, PlaceFrames' indices match the digits of GetMovePos.